The cine playback mode names do not say what the modes do. The mode called "inverting at end" never reverses: it clamps at the last frame. "Ascending" wraps around, and "reciprocating" is unclear to users. Each mode should be named for what it does: looping, stopping at the end, and sweeping back and forth. Frame stepping must not change.

The frame-stepping switch on `_playbackMode` has three cases. `Ascending` adds `increment` and wraps: a rounded index at or past `maxValue` goes to 0, and below 0 goes to the last frame. `InvertingAtEnd` adds the increment and clamps only values that round past `maxValue`. Nothing there flips direction, so the name is wrong. `Reciprocating` flips `_inReverse` at each end and pins the index to that end frame. I am renaming the `CinePlaybackSequencing` members to `Looping`, `Stop` and `Sweeping`, and updating the comments to match. I am not adding a real inverting mode, because that would change behavior rather than fix the names.

Each case body stays exactly as it is. The enum declaration and every other reference need updating: probably UI labels, menu bindings and settings code. If the mode is saved by name or by numeric value, stored user preferences could map to the wrong mode or fail to load. I still need to check the serialization and keep the numeric values stable. Tests should fix each mode's behavior under its new name: `Looping` wraps at both ends, `Stop` clamps at the last frame, and `Sweeping` reverses at both ends.